Two problems in the main form. With Uppercase ticked and Anycase off, the output box only displays capitals: the generated text itself still holds lowercase letters, so anything that reads or copies the string gets the wrong case. It should contain real uppercase letters. Also, the Advanced Settings button toggles the settings group between fixed pixel sizes. When the form is scaled, these no longer match the controls, so Stylize or the chance bars get cut off, or show when they should be hidden. Both sizes should fit the controls at any scale.

createChar hands back its letter through the rndChar field. When anycase is False it only ever produces lowercase letters. chkUp's handler appears to do no more than set txtOutput.CharacterCasing to Upper, which is a display-side setting. Code that builds the string from rndChar, and anything reading txtOutput.Text, probably still sees lowercase. The cleanest fix is in createChar itself: at the end of the non-anycase branch, if chkUp is checked, pass rndChar through UCase. I keep the CharacterCasing setting as it is. The anycase branch is left alone, because mixed case is what Anycase means. I also update the comments on createChar and chkAny_CheckedChanged so they no longer say lowercase only. A test should tick chkUp, generate a long run (the test also ticks chkStatic first), and check the length and that the text has no lowercase letters.

btnAd_Click switches grpSettings between 472 by 264 and 240 by 128, and uses the width 472 as its state flag. Those numbers match the designer layout at one scale only. Once the form is scaled, GroupBox6 (Stylize) and the bars below Label3 move, and the fixed sizes clip or expose the wrong controls. I want to derive every size from the controls. Enlarged, the group reaches 8 past GroupBox6's right and bottom edges. Shrunk, it stops 8 short of GroupBox6's left edge and ends at Label3.Top, the "Chance for:" label. The toggle test compares against GroupBox6.Right + 8, so the state check scales along with the sizes. I read the positions at click time, since GroupBox6 sits inside grpSettings and resizing the group itself does not move it.

Tests should stop asserting exact sizes. When enlarged, the client area should contain GroupBox6 and scBar. When shrunk, it should contain btnAd and txtCharNum and should not intersect GroupBox6, lcBar, ncBar or scBar.